In OpenLast3dDiagnosticLog, the local names for the two log paths are diagPath and diag2Path, and their flags are diagExists and diag2Exists. These names do not say which path is the culvert barrel log and which is the excavation log, so the "pick the newest" logic is hard to read and easy to get backwards. Please rename them so the names match their sources. Behaviour must stay exactly the same: prefer the newer of the two when both exist, and otherwise fall back in the same order as now.

The method reads CulvertBarrelGenerator.LastDiagnosticLogPath and falls back to Menfez3D_Last.log under PELNEVIO_MenfezLogs in the temp folder. It then reads CulvertAssemblyBuildService.LastExcavationDiagnosticLogPath and checks that each path is non-blank and exists on disk. When both exist, it compares their last write times and takes the excavation log when t2 >= t1, so a tie goes to excavation. Otherwise it takes the excavation log if that one exists, then the barrel log. The logic is fine. The problem is that "diag" and "diag2" hide which source is which, and only the assignments, along with the Turkish comment above, give a hint.

I'll rename the variables after their sources: barrelLogPath, excavationLogPath, barrelLogExists and excavationLogExists. I'll keep t1, t2 and path, since they are short-lived and clear in context. I'm not pulling the selection into a helper or changing its order. The goal is readability without any change in behaviour, and the tie-break toward the excavation log has to stay exactly as it is. The existing comment already describes the intent, so it stays.

Every name here is local, so nothing else in the project needs to change. I just have to make sure each use is renamed consistently. Mixing up barrel and excavation in the ternary or in the else-if chain would quietly flip the preference. If there is a test, it should cover four cases: only one log present, each way round; both present with different timestamps, where the newer one wins; equal timestamps, where the excavation log wins; and neither present, where path stays null and the empty-path branch runs.